In the material-shipment record, a shipment date typed into the date box is only accepted when its checkbox is ticked, even though the picker may not show one. After a shipment is saved, the list behind it also fails to refresh. The typed date should count, and the list should reload so the new shipment rows appear.

Today the test for the shipment record sets the date by ticking DateChecked and assigning Valor on the LabelDate uxpckFechaEnvio. That is not how a user sets a date. The user types into the picker, and in a picker without a checkbox the date is probably lost or treated as unchecked, so the record refuses to save. I need the form to accept a date typed into the inner DateTimePicker whether or not the picker has a checkbox, so I drive the test through Ayuda.TecleaFecha on that DateTimePicker. The course tests are moving to typed dates the same way.

The second problem is the refresh after saving. A save creates several shipment rows and has no single Id to read back, so the list can't just select one new record. It has to run its query again. The save check itself stays as it is: the shipment only counts as saved if exactly one row matches CantidadEnviada = 5 and FechaEnvio of 2026-02-03, and saving without a date still must not save. After that, I wait on the list and check that the row count of GridPrincipal equals the number of rows the stored procedure returns.